Once earlier loot journal rows have disappeared, a new row still appears lower down, as if the old rows were still there. Expired rows should stop taking up room, so new rows start at the top and stack below rows that are still showing. Each row should also stay visible for the journal's configured lifetime instead of a fixed two seconds.

Today AddText places a new row at a vertical offset of messages.Count times the row height. The queue only holds rows that have not yet been dequeued. A row whose screen object has already gone on its own probably stays in the queue and keeps pushing new rows down. Expiry is also hardcoded as Time.unscaledTime + 2f.

Before computing the position, I will drop entries from the front of the queue while their time is below Time.unscaledTime. This is enough because all entries get the same lifetime, so the queue stays sorted by expiry, and only the front needs checking. The comparison is strict, so an entry that expires exactly now is kept. The expiry will come from the journal's lifetime value instead of 2f. I still need to check where that value comes from and what it defaults to. The test should add a row after earlier rows have cleared, wait for less than that row's lifetime, add a second row, and assert their y positions are 0 and -100.